The object the game uses to talk to the JalteTro service (logins, the server list, social polling, live streaming and the in-game updater) sits on a field called `_lp`. That name says nothing about what it is, so anyone reading the update dialog, the menus or the social code has to go looking for the declaration to learn what it does. Please rename the field after the JalteTro service, everywhere the `Game` class uses it. Nothing should change for players: the update dialog, server list, login screen and social features must behave exactly as they do now.

The update dialog drives everything from `_lp`. It shows `_lp.NewVersion` as the title. It reads `_lp.UpdateProgress` into `pr`. It treats `pr >= 0` with an empty `_lp.UpdateDone` as a running download, drawing a percentage and a bar clamped to 0..1, and it switches to the installing text once `pr >= 1`. A non-empty `UpdateDone` shows the saved path with an OK button, and that button clears `UpdateDone` and sets progress back to -1. Otherwise the dialog offers the Windows/Linux choice, shows `_lp.UpdateError` if it is set, and starts `_lp.DownloadUpdate` with a callback that only sets `_restartForUpdate`. None of that logic is the problem. The problem is that `_lp` gives a reader no hint that this is the JalteTro client. The rest of the code already uses that name: the menu prints `JalteTroApi.Version`, and the social code's comments talk about polling JalteTro.

I am going to rename the field itself to `_jalteTro`. I could add a second, clearer property that forwards to `_lp`, but then the class would have two names for one object and the old one would never go away. A plain rename keeps one name and changes no runtime behaviour.

`Game` is a partial class spread over many files, so the rename has to reach every one of them in the same change or the build breaks. In this dialog that means the reads of `NewVersion`, `UpdateProgress`, `UpdateDone` and `UpdateError`, the two writes in the OK handler, and the `DownloadUpdate` call. In the main menu it covers the modal check that decides whether the dialog swallows clicks, plus the `RefreshServers` and `Login` calls. The servers and login screens read `LoadingServers`, `Servers`, `Status`, `Code` and `LinkUrl`. The social and live code covers `Ring`, `Presence`, `PollSocial`, `SocialLoaded`, `LiveStop`, `Friends` and `Unread`. The field's declaration and its construction still need a look, since they probably sit in yet another part of the class, and any other reference there has to move too.

I need to keep the edits purely textual. Each expression in the update dialog keeps the same members, the same conditions and the same constants. For example, the `pr >= 0 && UpdateDone == ""` test, the `pr >= 1` switch to installing, and the reset of progress to -1 all stay exactly as they are. I also want to catch stray mentions in comments and string interpolation, such as the SOCIAL debug line that prints friend and unread counts, so no half-renamed references remain.

Since C# won't compile a reference to a field that no longer exists, the compiler tells me whether I missed a use. A search for the old `_lp.` prefix afterwards should come back empty.

A test should pin down that behaviour is unchanged. The update dialog should still go through its four states: platform choice, downloading with a percentage, installing at full progress, and saved path with OK resetting to the choice. The menu should still block clicks behind the open dialog. The server list should still fall back to the single official entry when the list is empty. A clean build with no remaining references to the old name is the main check. A quick manual pass over the update dialog, server list and login screen confirms that nothing was swapped by mistake.